The project defines its own Operations enum (DELETE, INSERT, EQUAL) even though the diff results it classifies come from the diff-match-patch library. This leaves two names for one concept. Diff handling should use the library's own operation type so there is one definition and the comparisons cannot drift apart.

Our utility enums file declares Operations with DELETE, INSERT and EQUAL alongside ErrorType, PaneState and CorrectionType. The diff-walking code in the models and panels compares each diff's operation against Operations.EQUAL, Operations.DELETE and Operations.INSERT. The library already exposes an Operation type with the same members. Keeping a shadow enum is redundant. It also depends on the library's diff objects typing their operation field as our enum, which is fragile. I could alias or wrap the library type, but a direct switch is simpler, and the member names already match.

So I drop Operations from the enums file. In each consumer I add a using for DiffMatchPatch and change the references to Operation.DELETE, INSERT and EQUAL. The comparisons stay the same, including the DELETE-followed-by-INSERT pairing and the EQUAL prefix used for scrollIndex. Other references to Operations elsewhere still need a search. A test should confirm that diffs still produce the same DiffInfo entries and the same diffIndex.